When an animation interaction switches to a different clip after it has started, scrubbing or dragging still uses the first clip's length. A longer second clip never reaches its end, and a shorter one is sampled past its end. Dragging to completion should land on the end of whichever clip is current.

The animation interaction reads `Clip.length` once in `Awake` and caches it in `m_animationLength`. `SetAnimationTime` then lerps the clamped normalized time over that cached value. Other code, such as the dial that runs the next clip after each finish, can replace `Clip` later. After that, the target time is still computed from the old length. Full progress on a 2-second second clip therefore samples only at 1 second. I could refresh the cache wherever `Clip` is assigned, but `Clip` is a public field that other code writes directly, so nothing would catch every assignment. The simpler fix is to drop the field and read `Clip.length` inside `SetAnimationTime` on every call. The `Awake` comment that says the length is read once must go as well.

The existing dial test uses two clips of the same length, so it cannot catch this. I'll make the second clip 2 units long and assert that its `sampledTime` ends at 2 rather than 1 after the second drag. The test should also keep checking that the changer's current clip is `clips[1]`.